When the Outlook sync fails, it logs the exception through its own static error logger. The rest of the application reports errors through a shared helper on the main database, which the main window sets up. Sync errors therefore stay out of the application's normal error reporting. This affects failures reading from Outlook, failures reading from the Doctor's Office data, and per-item failures when creating, updating or deleting contacts and appointments. Every one of these exceptions should go through the application-wide error helper, so they are recorded and reported the same way as any other error. The prompts the user sees should stay exactly as they are.

Today every catch block in this sync code calls the static `ErrorLog.LogException(ex)` and then shows a message. The two top-level catches also close the splash screen first. One of them calls `LogHelper.LogError(ex)` as well, before it shows `SyncFailedFromOutlookString` or `SyncFailedFromDoString` and returns. Inside the operation loop, six catches guard the add, update and remove steps for Outlook contacts and appointments. Each logs through `ErrorLog` and then asks Yes/No whether to keep going. Answering No sets `cancel = true` and continues.

The problem is that `ErrorLog` is a standalone path. The application already has an error helper hanging off `Brividor.MedicalCabinetDatabase.MainDatabase`, and that is where reporting should happen. `MainForm` is the natural owner. Right after `InitializeDatabase()` it can assign `MainDatabase.ErrorHelper` a reporter that is given the form. That lets the reporter tie error reporting to the main window, which a static logger probably cannot do.

I will route every `ErrorLog.LogException(ex)` call here through `MainDatabase.ErrorHelper.LogException(ex)` and use the fully qualified name. The alternative the code suggests is to keep `ErrorLog` and have it forward to the helper internally. That would keep call sites unchanged, but it hides which path is in use, and there would be two entry points to keep in sync. Calling the helper directly makes the dependency visible. Full qualification also avoids any clash with the `Brividor.VelriTra` and `Brividor.DoctorsOffice` namespaces already imported. I am also adding `using Brividor.VelriTra.Office`. Other files in the sync code get it too, probably because types these files use, such as the reporter or message helpers, live in that namespace. I should confirm that nothing ambiguous appears once it is imported.

I am deliberately not touching the other behaviour in these catches. The `LogHelper.LogError(ex)` call in the Outlook-read catch stays. The splash screen still closes, the same resource strings are shown, and the Yes/No loop handling with `cancel = true; continue;` is unchanged. There is an existing comment noting that a `continue` leaves the current contact open. That is a separate matter and outside this work.

Other files need the same treatment. One caller uses the two-argument overload `LogException(ex, false)`, and another calls `DataExceptionCaught(e)`. So the helper must expose both, and all of those call sites move over too. The main risk is timing. `ErrorHelper` is assigned in the `MainForm` constructor after `InitializeDatabase()`. Any exception logged before that point, or from a code path that runs without `MainForm`, would dereference an unset helper. I need to check whether `InitializeDatabase` or anything earlier can reach these calls. If something can, either the assignment moves earlier or the database needs a non-null default helper. I also need to check that any remaining `ErrorLog` usages elsewhere are either moved over or intentionally left.

A test should substitute a recording helper on `MainDatabase.ErrorHelper` and force one operation type to throw, for example contact creation. It should assert three things: `LogException` was called exactly once with that exception, `ErrorLog` was not used, and the user prompt still appears. Answering No should set the cancel flag and skip the rest, and answering Yes should carry on with the next operation. A second test should make the initial Outlook read throw. It should check that the helper and `LogHelper` both receive the error, the splash screen closes, and the method returns without syncing.